The performance monitoring background service works, but parts of it are hard to read. A local variable is named with a leading underscore, so it looks like a class field. A scope variable has a meaningless numbered name. Redundant numeric casts clutter the metric-reading helpers. I want these spots tidied so the names say what they hold and the noise is gone, with behaviour left exactly as it is. The same kind of tidy-up is going on in the shared library, and this class should read as cleanly.

In ExecuteAsync the service opens a scope and resolves IConfiguration into a local called `_config`. It then builds RequestHostDomain from "DefaultDomainName", falling back to "AppOptions:DefaultDomain" and then "helpdesk.example", strips the scheme and path, replaces spaces with underscores, and strips any "__tenant__." prefix. The underscore on that local breaks the convention that underscore names are fields like `_logger` and `_serviceProvider`, so a reader may take it for class state. I'm renaming it to `configuration` and leaving the expression chain untouched, because the string handling is the part that must not drift. In CheckForAllTenants the scope is called `scope01`, which tells nothing, so it becomes `tenantsScope`, since it exists to resolve ILordezoTenantsService and list the tenants.

The two metric helpers wrap Math.Round in a `(double)` cast. The CPU usage and available memory values are probably already double, so Math.Round returns double and the cast adds nothing. I still need to confirm the return types of CrossPlatformSystemMonitor.GetCpuUsageAsync and GetAvailableMemoryMB. If either returned decimal, dropping the cast would stop the build instead of quietly changing anything. The catch blocks and the comment about 0 never raising a CPU alert stay as they are.

I'm keeping this pass to renames and cast removal and not reworking the domain parsing, so it is easy to review as having no effect. The stray space in `_serviceProvider .CreateScope()` is odd but harmless. No test needs new behaviour pinned down. Existing tests, or a quick check, should show that RequestHostDomain comes out the same for a configured domain with a scheme and path, and that the helpers still return values rounded to two decimals.